Saving a product card re-costs it against the current sector USD rate even when no price field changes. A routine save, such as clearing the pending-label flag, can therefore quietly move prices. A save that touches no price should leave the card's costing alone.

In this test a manual price change sets etiket_bekliyor to 1, sets son_fiyat_degisim to today, and logs one fiyat_degisim row whose kaynak is "elle". The test then saves the urun with only etiket_bekliyor = 0 and Denetim = false, and expects the fiyat_degisim count to stay at 1. That save probably runs the costing logic, which reads the sektor_usd_kur setting. If the rate differs from the one the card was costed with, the save likely recomputes prices and can log another price change. The test never caught this because the rate never changed between the two saves.

The fix belongs in the save path and is not shown here. Costing should run only when the saved record actually touches price or cost inputs. Skipping it whenever Denetim is false would be a looser guard, and probably too loose. In the test I write sektor_usd_kur as "50" just before the flag-clearing save. The existing assertions then show that an exchange-rate shift alone adds no fiyat_degisim row and leaves etiket_bekliyor at 0.